Named arguments passed to the property metadata constructors in this processing function's setup no longer line up with the constructor parameter names. The file needs to use the current names so it builds again and its properties are still registered with localization and visibility settings.

The setup code registers a "ForceSizes" property through FunctionPropertyMetadata and an "Interpolation" property through ImageProcessingFunctionPropertyMetadata. Both calls use C# named arguments, passing shownBy, and the ForceSizes call also passes localizationHandle. The constructor parameters are probably now called locId and showAll, so these calls fail to compile even though the values are still correct. The fix is only to update the argument names. The localization key "Registration_ForceSizes", the default values, the null valueMetadata, the enum list for Interpolation and ShowAllMode.ShowAlways all stay the same.

I could switch to positional arguments so a future rename would not matter. I won't, because the positional order of these parameters still needs checking and named arguments protect against swapping defaults. Other callers of these constructors in the project probably need the same rename, so I should search the project for localizationHandle: and shownBy:. A test should check that both properties are still registered with the same localization ID, default value and show-always mode.